When the song window opens with no title and autocomplete is on, typing part of a title should complete it to the matching song and load that song. This should keep working when the user then searches lyrics text. Today that path has no test coverage. The goal is to lock in the title-autocomplete behaviour together with the lyric search, so it cannot break unnoticed.

The existing test opens the song window already on "Search Song" and only checks lyric search in the second tab. That covers nothing about the path where a user starts with an empty title and relies on autocomplete. I want one test that runs the whole flow. It opens the window on an empty title, sets GlobalVar.AutoComplete to True, and types the prefix "Search S" into tbtitles. The text box should then read the full "Search Song", and curSong.defTitle should match it, which shows the song was actually loaded and not just completed as text. After that, the lyric search on tab index 1 should still find the song. I'll rename the test to describe both parts.

Whether assigning .Text fires the same completion as keystrokes probably still needs a look in the title-change handler. I also need to check whether AutoComplete is global state that leaks into other tests and should be reset in teardown.